The slot-filling code in this WCF server uses terse, unclear local names: tv for the public flag, attids and rets for attachment IDs and the matched attachments, dbm and rd for the single-attachment lookup, and tids for tag IDs. Readers have to trace each variable back to see what it holds, and the existing comments already refer to these names. The locals should be renamed so each name says what it holds, with the comments updated to match. Behaviour must stay exactly the same: every slot gets the same value it gets now.

The code walks the current item, currentCi, and fills properties named "v" + slot on an object via reflection, one branch per field kind. In the public-flag branch a local tv defaults to false, takes currentCi.isPublic.Value when the nullable is set, and is written to the slot. In the attachment-list branch a regex built from the pattern ID pulls numeric IDs out of attachmentSET into attids. Then rets gets the attachments in listAttachments whose itemId is currentCi.ID and whose ID is among attids, and the slot is set only if rets is non-empty. In the single-attachment branch the captured ID picks matches into dbm, and rd becomes the first match or stays a fresh AttachmentDTO. It is written only when its Filename is not blank. In the tag branch the comma list becomes tids, which filters SCS.ListTagNormals(companyId).

None of this is wrong. The problem is readability. tv, rets, dbm, rd and tids say nothing about their contents, and the comment in the single-attachment branch names rd directly, so the comment is only as clear as the name. This is a rename-only job: isPublic, attachmentIds, attachments, listed, attachment and tagIds. The comment that mentions rd has to change with it, or it would point at a variable that no longer exists.

I could also tidy the logic while I'm here. rets/attachments is initialised to an empty list that is immediately overwritten. The null check on the single attachment can never fail, because it is either a new DTO or an element from the list, and I can't confirm whether listAttachments may hold nulls. The Where(...).ToList() plus index could be FirstOrDefault. I'm leaving all of that alone on purpose. FirstOrDefault would return null instead of a blank DTO, which moves the "no match" case from the Filename check to the null check. The result probably ends up the same, but it is a behaviour-adjacent edit I'd rather not bundle into a rename. Keeping the shape identical makes the change trivially reviewable.

I need to pick names that don't collide with anything in scope. isPublic is also a member name on currentCi, but it is always accessed through currentCi, so a local called isPublic doesn't shadow anything that matters. The same goes for attachment and attachments inside their own blocks. I should still check that no enclosing scope in the method already declares those names, because C# rejects a local that conflicts with one in an enclosing scope. The lambdas use x and a, so they are unaffected. No other file references these locals, so nothing outside the method changes.

Tests should show that output is unchanged. The public slot should be false when isPublic is null and should carry the value otherwise. The attachment-list slot should be set only when at least one attachment matches both the item and the listed IDs. The single-attachment slot should stay unset when the listed ID is missing or the match has a blank Filename. The tag slot should hold exactly the tags whose IDs appear in the comma list, for example 3 and 8.